The feature form in weltedex.ui.services.cm.feature does not compile. Its using block imports the classes Common and DebugView as if they were namespaces, and it pulls in namespaces that do not resolve or are not needed. The file should build again, with no change to how the form behaves.

The file has plain using directives for weltedex.comm.Common and weltedex.debug.DebugView. Both are classes, not namespaces, so C# rejects those directives. The fix is to make them using static. That keeps unqualified access to the static members the form probably relies on, without rewriting every call site. Common is also being turned into a partial class split across several files, so all its pieces need to agree on the namespace weltedex.comm.

I am dropping MonthCalendar, weltedex.share.Config, weltedex.share.util and weltedex.ui.services.cm.member.prop. They probably either fail to resolve or are unused here, and I still need to confirm that before removing each one. The imports weltedex.comm and weltedex.debug stay, because qualified references such as DebugView.Debug may depend on them. The check is a clean build of this file in which every Common and DebugView member it uses still resolves, with no new ambiguity between the partial Common pieces.